Two rendering bugs in the graphics utilities. Projected points come out wrong because the perspective divide is skipped exactly when it matters. Filled polygons show no colour or garbage colour on the GL ES backend. Points should project correctly, and polygons should draw with their per-vertex colours, fully opaque unless alpha is supplied.

In the transform routine I multiply the source by the matrix and then compute the homogeneous w. Right now I divide wt by w only when Math.Abs(w - 1) is below 0.0001f. That is backwards. When w is already 1 the divide does nothing, and when w differs (any perspective matrix) no divide happens at all. Flipping the comparison to greater-than applies the divide only when it changes something. A test should run a projection matrix and check that the output equals the input scaled by 1/w, and that an affine matrix leaves the result untouched.

In the polygon drawing code, GL.ColorPointer is called with a size of 3. ES-style glColorPointer probably requires a size of 4, so the colours are rejected or misread. I'm not going to force every caller to supply RGBA. Instead I'll expand the colours into a new rgba array with one row per vertex. RGB is copied across, and alpha comes from the fourth column when colours has more than three, otherwise 1.0f. Then I pass size 4. I should still check the callers' colour layouts.